The build-mode click hooks and the dino code compare against bare numbers like 0x201, 0x202 and kind 6. Every reader has to know that these are left-button down/up messages and that kind 6 is the fire dino. The same Win32 constants are also redefined locally under odd names. I want these values named and shared in one place so that the code reads clearly and no copy can drift out of step with the others.

NeonBuildHook checks msg against the literals 0x201 and 0x202, and its doc comment repeats those literals. On a down click it adds an Emp at the point converted to surface coordinates, but only while emps holds fewer than four. It sets swallowUp either way and returns true. A later 0x202 is consumed only when swallowUp is set. The carnivore check lists kind 6 as a literal beside 0, 4 and 8.

The same literals show up in the fleet, storm and fish hooks and in the dino spawning and fighting code. The window-animation code also declares its own GWL_EXSTYLE2 and WS_EX_TOOLWINDOW2 copies. I will compare against Native.WM_LBUTTONDOWN and Native.WM_LBUTTONUP in all the hooks, and probably add those to Native if they are not there yet. Kind 6 becomes FireDino.

I will leave 0, 4 and 8 alone, because I have no names for them, so the comment about kinds 0, 4, 6 and 8 still holds. I will not invent names for them either. In the fish code, DinoLegLen and VorschauSekunden were being reused as plain numbers, 14 and 120. That is misleading, so those go back to literals.

This is purely a rename, so behaviour must not change. A test should check that a down click adds at most four pulses and still returns true when the list is full. It should also check that exactly one following up message is swallowed, that other messages return false, and that IsCarnivore still gives true for 0, 4, 6 and 8 and false for values such as -1 and 5.